The validation results object holds the expiry date privately and does not keep how many licenses the decrypted key grants, so callers such as the new license-server validation code cannot read either. Callers also cannot reset stale results before validating again. They need the licence count and expiry date exposed, plus a way to forget the last validation's outcome.

Today the class keeps status, licenseType, expiryDate, daysLeft and the features array. Only daysLeft and a few others have public getters, and expiryDate has none. CopyResults pulls only the feature sets from the LicenseEngineBase, so the engine's licence count is dropped. I'll add a numberOfLicenses field and fill it in CopyResults from licEngine.NumberOfLicenses next to the feature loop. That way one call still carries everything the engine decrypted, and it is zero when the engine decrypted nothing. I still need to confirm that the engine property exists and behaves that way. NumberOfLicenses and ExpirationDate become plain read-only getters over the fields.

For the reset, ClearValidationResults puts every result back to the value a fresh object would hold: status 0, the default licence type, DateTime.MinValue for expiry, daysLeft -1 to match its initializer, and zero licences. I zero the features in place with Array.Clear rather than reallocating, so the array keeps the length the feature-set loop relies on, and I guard against a null array. featuresToEnable is an input, not a result, so it stays as is. A test should check that the count and expiry come through after validation, and that after clearing every field reads its default while the features array keeps its length with all zeros.